The member-counting methods in CMonsterTeamData all keep their running or returned count in a local named just `num`. That covers GetNowMemberNum, both GetPartyInfo overloads, EnableCallTeam and GetTeamCaption. In a class full of ids, indices and team numbers, a bare `num` doesn't say what is being counted. That makes these methods slower to read and easier to misuse, for example by confusing it with an index or a team id. The locals should say plainly that they hold a count of team members. Behaviour must stay exactly the same.

Five methods in this class compute or consume a member count in a local called `num`. GetNowMemberNum walks m_stock and increments `num` for each entry whose IsExist() is true. The int[] overload of GetPartyInfo loops over DEF_MONSTEAM_PARTY_MEMNUM slots of m_party for the given team. It uses `num` both as the write position into member_id (when member_id is not null) and as the returned count. The array overload of GetPartyInfo, EnableCallTeam and GetTeamCaption each call that overload and store its result in `num`. The first two then loop up to it, and GetTeamCaption passes it to MonsterTech.GetTeamCaption. Nothing here is broken. The problem is that `num` reads the same whether it is a count, an id or a slot, and in GetPartyInfo it does double duty as an index.

I'm renaming every one of these locals to `member_num`. That matches the existing vocabulary: DEF_MONSTEAM_PARTY_MEMNUM, the method name GetNowMemberNum, and the neighbouring `member_id` and `member_info` parameters. I considered splitting the GetPartyInfo local into a separate write index and a count, but that would change the shape of the loop for no gain. The single variable is correct, because the next write slot always equals the number of members found so far. A name that says "member count" makes that double use read naturally. I'm also leaving the methods' signatures and public names alone, since callers elsewhere probably depend on them.

The rename has to be complete within each method. If any `num` reference is left behind, the build fails, so the compiler will catch a partial edit. The risk is low, but I want to check for shadowing or clashes. None of these methods has another local or field named `member_num` in the code I'm touching. I should still confirm there is no class field by that name that the new local would hide. Loop variables stay as `i`, and control flow, bounds and null checks are untouched.

Since the behaviour must be identical, tests only need to pin down the existing results. GetNowMemberNum should return the number of existing stock entries. GetPartyInfo should return the count of placed members and fill member_id densely from index 0, and it should tolerate a null member_id. EnableCallTeam should stay false for an empty or all-dead team, and GetTeamCaption should receive the same count. Running whatever tests already cover team data should be enough to confirm nothing moved.